A parse node's Name mixes two meanings. For a DDL statement it currently holds whatever string argument a node action passes first, such as the table name "t3", with nothing marking it as the object's name. I want the node to state its action (CREATE, ALTER…) separately from the name and kind of the object it defines, so consumers can rely on each one.

Today the parse node has a single Name string. In the case-7 branch of the action handler, any node action whose first argument is a string sets Name on the current non-root node, provided Name is still null. So a CREATE TABLE node ends up named "t3", and a label for an embedded code block would land in the same field. Nothing records what kind of object was declared.

I'll split this up. Name keeps the statement's action, set in CreateDdlNode from the DdlAction: Create, CreateAlter and CreateAlterDrop become "CREATE", Alter and AlterView become "ALTER", and anything else is the enum name in upper case. For non-DDL nodes Name is an explicit label. I'll add ObjectName and ObjectType to the node, and give the two cases their own action codes so they are not told apart by the type of the first argument. An object action takes the first string argument and the first DeclarationType argument and keeps the earlier value when either one is missing. ToString should show ObjectName too. The existing test should check that Name is "CREATE" and ObjectName is "t3". Grammar rules that emit node actions probably need to move to the new codes, which still needs a look.